The MatrixUI drawing code does not agree on what to call the default rectangular cell shape. Cell painting compares against CellShape.Square, and the legend code compares against CellShape.Rectangle. The shape enum, colour lookups and every drawing path should use one name so the project builds and rectangular cells still draw.

In this file, two painting paths fill a rectangle only when cell.Shape equals CellShape.Square. One path builds a brush from c and fills r. The other uses cellColor and fills rc, and its comment says that a shape value other than the three handled draws nothing. Elsewhere, the legend-swatch code tests clr.shape against CellShape.Rectangle. The CellShape enum is being set to Rect, Circle and Diamond, with Rect as the documented default. ColorLookup.shape also defaults to Rect. Neither old name exists any more, so both comparisons here have to become CellShape.Rect.

I am keeping the shorter name the enum defines. I am not adding aliases: an alias would give the same value two names again and reopen the mismatch. The Circle and Diamond branches stay as they are. A test should check that a cell and a legend entry with the default shape still come out as filled rectangles. Other users of Square or Rectangle probably exist and still need a look.